On the playback tab, the request for a site's user info is built through the live-view HTTP commander. Its result therefore does not go back through the playback command path. The playback tab needs this request to come back to playback, so that a site can be picked and its recordings played.

Right now this method builds the GetUserInfo request with DynaHttpCmder.CreateSyncHttpRequest. It passes the bookmark's real address and port, user, password, command type 42, the session and the CSRF token taken from csrfTokenSessions. The comment here says 42 is returned in OnCmdSuccess, which forwards it to PbCmdCallback. That only makes sense if a playback commander issues the request, and DynaHttpCmder is probably the live-view one. So the reply probably never reaches the PlaybackPage, which now implements IPBCmdCallback.

I'll switch the factory to PbHttpCmder.CreateSyncHttpRequest and keep the same arguments and the InitHttpContent call. I still need to check that PbHttpCmder has a CreateSyncHttpRequest with the same parameters, and that its OnCmdSuccess hands 42 to PbCmdCallback. A test should confirm that a successful GetUserInfo here reaches the playback callback with type 42, not the live-view one.